On Mono, the shop guide that opens after sign-in on a new database puts its close picture outside the window, so a mouse cannot reach it to dismiss the guide. The close picture should sit inside the guide, as it does on .NET, and a test should guard this.

GuideInitBASE's constructor runs its own InitializeComponent, and then each derived guide, such as GuideInitShop, runs its InitializeComponent and sets AutoScaleDimensions again. On .NET that second scaling touches only what the derived guide lays out. Mono seems to scale the whole form a second time, which pushes pbcClose past the client area. I could adjust the scaling in every guide's designer code, but that spreads the fix over many forms and is likely to be undone by the designer. Instead, the base constructor records pbcClose's location right after its own InitializeComponent, and an OnLoad override puts that location back before calling base.OnLoad. On .NET this should set the same value again, so nothing changes there. Guides whose close button is meant to move after the base layout would be affected, and I still need to check that none do.

The test follows the real flow. It builds MainMenu, calls AutoRepair_TestAndBuild_ComSetting and ui_signin_LoginValid, and then calls main_guide, as Shown does. When the GuideInitShop window comes up, the test reads the Bounds of the "pbcClose" control and the form's ClientRectangle, then answers Cancel. It asserts that a shop guide appeared at all, so the client rectangle is not empty, and that the client rectangle contains the close bounds.